COM callers, such as VBA code, that hold a ListCOM through its IListCOM interface cannot reach the dictionary helpers (subDic_Keys, subDic_Values, subDic_KeysStr, subDic_ValuesStr, subDic_FilterByKey, subDic_FilterByValue, subDic_ToArray, subDic_ToJson, subDic_ReplaceKeys, subDic_ReplaceValues) or the Split and SplitInPlace methods. They work only when the concrete class is used directly. These members should be part of the interface contract with their current names, parameters and optional defaults, so that interface-based clients get the same behaviour as class-based ones.

Today every one of these functions is a plain public method on the partial ListCOM class. They take _sync and build a new ListCOM from the dictionary elements, except Split and SplitInPlace, which split strings by a delimiter and keep one field. None of them has an Implements clause, so nothing ties them to IListCOM, even though the class declares Implements IListCOM in another partial. A client that reaches the object through the interface, as a COM client probably does, cannot call them through that binding.

The fix I want is to make each method the implementation of a matching IListCOM member. The interface probably needs these members declared or brought in line, and the class then names them explicitly. I could add thin wrapper methods on the interface side or rely on late binding to the class. Wrappers double the surface and let the two copies drift apart. Late binding depends on how the class interface is exposed to COM, and that is fragile. VB.NET's explicit Implements clause on the existing method keeps one body and one name, and the compiler checks that every declared member is backed.

The same work is going on across the other partial files: IndexOf, Contains, Values, AddRange, AddJSON, AddString, the ToMerged* converters and more gain Implements clauses there. The sort and search methods also stop pointing at interface members with a "2" suffix (Sort2, SortOn2, BinarySearch2 and so on) and point at plain Sort, SortOn, BinarySearch. So the interface is probably being renamed and filled out in the same pass. I still need to check that IListCOM declares each member I reference in this file, under exactly these names. A missing or misnamed member stops the build.

The signatures are where this can go wrong. Each interface member has to agree with the class method on parameter types, on which parameters are Optional, and probably on their default values: as2DRow False, fieldList "", includeTitle False, separator ",", matchMode "Contains", transpose False. The return type must be ListCOM on both sides, not IListCOM, or the Implements clause will not match. Split is a common name, so I should make sure the interface member named Split does not collide with anything else IListCOM inherits or declares.

The bodies do not change. The subDic_* methods still hold _sync for the whole pass. Split still returns an empty ListCOM when the list is empty or the delimiter is null or empty. SplitInPlace still builds the new list, swaps it in and returns Me for chaining. Only the binding is new, so behaviour through the class and through the interface should be identical.

A test should take a ListCOM, hold it as an IListCOM, and call each of these twelve members through that reference. The results should match calls on the concrete object: the same counts and element values for subDic_Keys with and without as2DRow, and for subDic_Values with fieldList and includeTitle. Split with an empty delimiter should return empty, and SplitInPlace through the interface should return the same instance. A reflection check on the interface map could also confirm that each IListCOM member resolves to the expected ListCOM method. If possible, a late-bound COM call from script or VBA should confirm that the optional parameters can still be omitted.